The test classes read `server.Requests` directly, in several ways, to check what the client sent. Most of these reads skip the lock that `FeatureTest` takes. The server's socket thread may still be writing to that list at the same moment, which can make tests flaky. Every test should read the requests sent so far through one shared, locked way of asking.

In `CoreUiSceneTests` the upgrade step waits on `server.Requests.OfType<UpgradeNormStructureRequestProto>().Any()` without a lock. `MonsterTests`, `StartupTests` and `CombatTests` do the same thing. `TownTests` has its own private `Sent<T>` that locks and returns the last match. `FeatureTest` has a protected `Sent<T>` that locks and copies the matches into an array, but only its subclasses can call it. The cause is that this helper sits too low in the class tree. I'll move it up into `GameTest` so every test class inherits it. Then each bare `server.Requests.OfType<T>()` becomes `Sent<T>()`.

Returning a copied array matters here, because callers then run `Any`, `Single`, `Last` or `SelectMany` on a snapshot instead of the live list. `TownTests` would then hide the base method. I'll mark its version `new`, have it delegate to `base.Sent<T>().LastOrDefault()`, and make the one caller that wants every match use `base.Sent` directly. No assertion should change meaning. The existing tests should pass exactly as before.